Reading a guest card with the BT55 encoder gives back only the card number, guest serial and index. The room, suite door, public door and validity times the DLL reads off the card never reach the caller, because they are declared as plain strings. Callers need these fields returned so they can check which room a card opens and until when.

Right now Read_Guest_Card declares doorID, suitDoor, pubDoor, beginTime and endTime as string. The DLL fills these in, but a .NET string is marshalled one way. Whatever the DLL writes into the native copy is dropped, and the caller is left with its own empty strings. The doc comment even says so. Only the three out ints actually come back. The fix is to declare those five parameters as StringBuilder, so the marshaller copies the native buffer back after the call. I'm not using out string or ref string. Those don't give the DLL a caller-allocated buffer of a known size to write into, and the StringBuilder pattern is the usual one for ANSI output buffers.

The important edge case is capacity. The buffers have to be big enough: 12 for the room and suite door, 8 for the public door, as Write_Guest_Card's comments give, and 14 for each yyyyMMddHHmmss time. I'll write that into the doc comment. The caller in the lock class has to switch its locals to StringBuilders of those sizes, and it needs System.Text imported. A test should issue a card for room "101", read it back directly through Read_Guest_Card, and assert that roomId is "101" and that endTime matches the checkout timestamp.